The uScript actions for reading the runtime platform and reading a persistent boolean hand back their result through a by-reference argument. Callers therefore have to pre-fill a variable, and nothing forces the action to actually write a value on every path. A caller can silently keep a stale or default value. These results should be pure outputs, so every path is required to produce a value and the graph code makes clear that nothing is passed in. The ads video logic must keep working unchanged: the same platform detection, stored-preference reads and fallbacks.

In AdsManagerVideo, Relay_In_105 declares logic_uScriptAct_GetRuntimePlatform_Platform_105 at default(UnityEngine.RuntimePlatform) and passes it by ref into the GetRuntimePlatform action. The result is then copied into local_Platform_UnityEngine_RuntimePlatform. The three GetPersistentDataBool nodes, 107, 111 and 123, do the same with a boolean pre-set to false. They pass a key taken from local_104_System_String, local_109_System_String or local_ReducedAdsDevice_System_String, plus a subcategory, a start flag and a default value. The result is stored into local_iOSShowMain, local_iOSShowSummary or local_ReducedAdsSupport before the Out check decides whether the chain continues. None of these call sites reads the variable before the call, so the incoming value is never meaningful.

The problem sits in the action contract rather than in this graph. With ref, the compiler lets an action return without assigning its result. The caller's pre-initialised default then leaks through as if it were a real answer. For the persistent bool that is especially confusing, because there is already an explicit DefaultValue parameter. A missing key should yield that value deliberately, not by accident through whatever the caller happened to put in the slot. I'm changing the result parameters of these two actions to out, so the compiler requires every path inside them to assign a value. Once the signatures change, every call site has to switch from ref to out or it stops compiling. That is why this file changes.

I could keep ref and just audit the action bodies, but that gives no lasting guarantee. The next edit to an action could reintroduce an unassigned path. I could also turn the result into a return value, but the generated graph code consistently uses argument-style outputs, and In already returns nothing meaningful here. Switching to out keeps the call shape the generator produces and only changes the keyword.

Edge cases: the locals stay initialised before the call. That is now redundant for out, but harmless, and I'd rather not disturb the generated declaration pattern. The ordering of the copy into the field before the Out check must keep holding. That way, when a read fails and the chain stops at 107, 111 or 123, the field still ends up with whatever the action wrote, which under out is guaranteed to be an assigned value. Inside GetPersistentDataBool, the missing-key and failure paths must now explicitly assign DefaultValue to the result. I need to check that this happens rather than falling back on the caller's false. The comment above the platform local still speaks of filling it "through the ref argument"; that wording should probably be updated to match.

Beyond this file, any other graph or hand-written script that calls either action's In with ref will also fail to compile. I need to search the project for all such callers and switch them too. uScript node metadata or reflection that describes these parameters as ref may also need a look, so the editor regenerates matching code.

A test should pin down that GetRuntimePlatform writes Application.platform into its output. It should also cover GetPersistentDataBool: it returns the stored value when the key exists, and the supplied DefaultValue when it doesn't, regardless of what the caller's variable held beforehand. It should confirm that AdsManagerVideo still populates local_Platform, local_iOSShowMain, local_iOSShowSummary and local_ReducedAdsSupport as before.